The code that builds the assembly tags and the ITP quality-plan requirements is hard to read because of its local names. Some are generic (obj2, dt2, dr2). One is misspelled (ITP_Desgination). One is misleading: sbItpOptionDelimited reads like a StringBuilder or a delimited string, but it actually holds the list of ITP option items. I want these locals renamed so they say what they hold, and a redundant conversion dropped. The generated XML, the SQL sent and the error messages must stay exactly as they are. Only readability should improve.

Two pieces of this method build parts of the XML object. The first runs a query on TAG for the given line numbers with CO_SEQ = 0, ordered by TAG_NUM. For each row it fills an Assembly with tagseqno, description and SAPLineNumber, taken from TAG_NUM, SERIAL_NUM and CHAR2, and adds it to assemblyList. The table is called dt2, the row dr2 and the item obj2. These names only make sense next to some earlier "1" variables, and they tell a reader nothing. I'll call them tblTags, dr and assembly. That fits the style already used further down (tblITPDetails, tblItpOptions, tblRequirements), and each foreach keeps its own scoped loop variable.

The second piece reads the QualityPlans.sITP parameter and looks up the ITP header by designation, with single quotes doubled for the literal. It throws if more than one row comes back, then collects the ITP options into a List of qpitem. Each option's WHR is set to HOLD, WITNESS or similar from the flag text. Only options with a non-empty WHR go into the IN list for the requirements query. The requirement rows are matched back to their options with Find on ItpOptionId, and finally the whole list becomes obj.Itp_requirements. The list is named sbItpOptionDelimited. That suggests a StringBuilder, and it is easy to confuse with the separate sb used for ToDelimitedString, which I'm leaving alone. I'll rename the list to itpOptions and update all four places it is used: the Add, the Where filter, the Find, and the ToArray. ITP_Desgination becomes ITP_Designation in the declaration, the query and the exception message.

I'm keeping this to renames rather than restructuring, for example pulling the tag or ITP logic into helper methods or replacing the Where/Count with Any. Those would change more than readability, and I want this to be trivially reviewable as behavior-neutral. The null-valued option lookup, where Find can in principle return nothing, also stays as it is. Changing that would be a behavioral change and belongs in its own piece of work.

One line is more than a rename. The parameter value goes through .ToString() before it is assigned to a string. I want to drop that call, but that only compiles and behaves identically if paramValue is already declared as a string. I need to confirm its type on the parameter class before removing the call. If it is a string, the only difference is what happens on null: ToString would have thrown there, and now the Replace call a few lines later throws instead. A missing value fails either way.

Nothing outside these two blocks should need to change. All the renamed identifiers are locals, so no other file refers to them. The exception text prints the designation's value, not the variable name, so the message users see stays the same. The SQL strings, including the quote doubling, the CO_SEQ = 0 filter and the ORDER BY TAG_NUM ASC, are untouched. So the assembly array order and the Itp_requirements contents should come out the same.

A test should pin down that the generated XML is byte-identical before and after for a quote that has several tags and an ITP designation with a mix of flagged and unflagged options. Specifically, it should check the assembly order by TAG_NUM, that unflagged options still appear in Itp_requirements without requirement text, and that requirement ids and text land on the right options. A second case should check that a designation mapping to two ITP types still throws with the same message, and that a designation containing a single quote still queries correctly.